The generated IL hook events declare their handler type as the bare name `MonoMod.Cil.ILContext.Manipulator`. This happens in the `NPC` hook class and in many others under the `IL` namespaces. C# resolves that name relative to the enclosing namespace first. As soon as any namespace or type named `MonoMod` exists closer in scope, for example hooks generated for a MonoMod assembly under `IL`, these declarations stop binding to the real delegate, or fail to compile.

The event declarations should always refer to MonoMod's real `Manipulator` delegate, whatever other hook namespaces exist. Event names and behaviour should not change.

Each hook event in this `NPC` class follows the same pattern: a `public static event MonoMod.Cil.ILContext.Manipulator InvokeX` with add and remove accessors. Those accessors resolve the static `InvokeX` method on `global::HookEvents.Terraria.NPC` through `GetMethod` with the static, public and non-public flags and an explicit parameter type array. They then hand the manipulator to `HookEndpointManager.Modify` or `Unmodify`, keyed by the matching `On.HookEvents.Terraria.NPC.hook_InvokeX` type. The reflection lookups already use `global::` for the Terraria and HookEvents types. The event's own delegate type is spelled without it.

That is the weak point. These classes sit inside `IL.*` namespaces; this one is probably `IL.HookEvents.Terraria`. When the compiler meets `MonoMod.Cil.ILContext.Manipulator` there, it looks for `MonoMod` in each enclosing namespace before it reaches the global one. So `IL.HookEvents.Terraria.MonoMod`, `IL.HookEvents.MonoMod` and `IL.MonoMod` are all checked first. Generating IL hooks for anything under a `MonoMod` root would create `IL.MonoMod`. That namespace would shadow the real one, and `Cil.ILContext` would then fail to resolve. The same hazard applies to every sibling file: `GameSenseSpecificInfo`, `DungeonRoomSettings`, the `IL.Terraria.DataStructures` constructor hooks, `FishingContext`, `CorsairHeadset`, `StepBasedDungeonRoomSettings` and the rest.

I'm prefixing the delegate type with `global::` in every event declaration. That matches how the file already names `global::Terraria.NPC` and `global::HookEvents.Terraria.NPC`, and it removes the dependence on enclosing namespaces entirely. A `using` alias at the top of each file would also work. But it adds a second convention, and it still relies on the alias name not colliding. Renaming the generated namespaces is far more invasive and would break subscribers.

Edge cases are few. Some files declare the event as nullable (`Manipulator?`). The prefix goes before the name and the `?` stays put. The XML doc `cref` in `FishingContext` still uses the unqualified form. Cref resolution follows similar scoping rules, so it probably wants the same treatment, and I'll look at it.

The accessor bodies still name `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `On.HookEvents...` without `global::`. Those are exposed to exactly the same shadowing: `IL.MonoMod` would break the former, and an `IL.On` or nested `On` namespace would break the latter. They still need a look, and probably the same fix. This pass only changes the event type spellings, so I won't claim the collision is fully closed until those are checked. I also need to sweep the other generated files not listed here. If a generator or template emits these declarations, it must change too, or the next regeneration reverts this. Public signatures are unaffected, since the resolved type is identical.

A useful test places a type or namespace named `MonoMod` under `IL`, for example a dummy `IL.MonoMod.Cil` namespace. With it present, the hook assembly should still compile. Reflection over each `IL.*` class's events should also confirm that every `EventHandlerType` is `typeof(MonoMod.Cil.ILContext.Manipulator)`. A simple subscribe-then-unsubscribe round trip on one event, such as `InvokeSetDefaults`, would confirm the accessors still reach the same method after the change.